The format-support check in the renderer's Direct3D 9 core is hard to read: the local holding the device-format result is called `conv`, while the format-conversion result sits in `f`. The names should say what each check reports, without changing what the method returns.

This method asks `objRenderDirect3D.CheckDeviceFormat` whether `nD3DFormat` is usable as a surface with the current display mode's format on the hardware device of `nAdapterID`. It then asks `CheckDeviceFormatConversion` whether `nD3DFormat` can be converted to `objDisplayMode.Format`, and returns true only if both answers are true. The trouble is the naming. `conv` holds the plain format check, not the conversion check, and the conversion result has the one-letter name `f`. Anyone reading `return conv && f` would likely take the names backwards. I'll rename them to `bIsFormatAvailable` and `bIsConversionAvailable`, using the `b` prefix that matches the Hungarian style already in use here (`nAdapterID`, `objDisplayMode`, `xe`).

Behaviour stays exactly the same. Both calls still run in the same order with the same arguments. `&&` gives the same result whichever way the operands are named, and the null guard and the catch are not touched. Because the variables are local, nothing outside the method needs to change. No new test is needed. An existing test on this method, if there is one, should still pass: it returns true only when both checks succeed.